Piping a file name into Start-GAPClient, for example 'piped.pr4' | Start-GAPClient -ExePath $exe, does not treat it as the project or template to open. Both the named-pipe and WCF modules should bind piped names the same way unnamed ones are bound, and report a missing template clearly.

In the named-pipe cmdlet, ExePath and TemplatePath are both string arrays marked ValueFromPipeline as well as ValueFromPipelineByPropertyName. A bare string coming down the pipeline can therefore be bound to one of them instead of to the project or template name parameter, which probably also takes pipeline input. The piped name ends up treated as a path to GAP4.exe or to the templates folder, and the name checks never see it. Neither path is something a user would pipe as a plain string, so I drop ValueFromPipeline from both and keep ValueFromPipelineByPropertyName, so objects with matching properties still bind.

The WCF cmdlet declares the same two parameters the same way, so it needs the same edit or the two modules drift apart. The shared name-check test, which runs against both modules, should pipe 'piped.pr4' with an explicit -ExePath and assert that nothing is returned and that the error reads "Template '<base dir>piped.pr4' not found". That shows the piped value reached the template check and was resolved as a template, not taken as an exe path.